The consolidator's tooltip is unreliable. It can fail when the prop behind it no longer exists. Its "Time until full" estimate is also one cycle short whenever the missing item count doesn't divide evenly by the number of satisfied nodes. Players need the tooltip to show a correct estimate and never fail.

In updateTooltip, ConsolidatorBehaviour calls tryGetProp() and uses the result at once: it reads prop->nodeCount and then prop->data.itemMaker. The name tells me the call can fail. It probably returns null when the prop has been removed or moved out from under the behaviour. In that case the tooltip dereferences a null pointer. The fix is to return early after the base tooltip update and skip the node count and timer text. Silently showing nothing is fine for a prop that is gone.

The estimate divides missing by satisfiedCount with integer division, which rounds down. For example, 5 missing items with 2 satisfied nodes gives 2 cycles when 3 are needed. I want ceiling division: (missing + satisfiedCount - 1) / satisfiedCount. I'm keeping Math.Max(1, …) because the cycles - 1 term must not go negative. The "Output Full" branch still handles the case where storedCount equals maxStored.

A test should cover a non-divisible case like 5 and 2 giving 3 cycles, an exact multiple, and a null prop returning without error.